When an inventory date is stored as the minimum date, the chit sometimes takes that stored value instead of the date we build. Whether this happens depends on the machine's date format. The minimum date should always count as unset, whatever the locale, so chits get a real date.

Right now the code builds chitDate and adds the current time to it. It lets selectedRow["INVENTORY_YMD"] override that date when the value is non-empty. The only other case it skips is when ToString() gives exactly "01/01/0001 12:00:00 AM". That text matches only under a culture that formats dates with a two-digit day and month separated by slashes, a 12-hour clock and AM. On a machine with a different culture, such as Korean, the minimum date prints differently. The check then fails, and chitDate is overwritten with year 0001.

I want to compare the value itself against DateTime.MinValue, not its string form. I'm keeping the empty check in front. A DBNull gives an empty string, so it short-circuits before the cast. That matters because the cast would throw on DBNull. The cast assumes the column holds a DateTime, which the assignment below already assumes, so nothing else needs to change. A test should show that MinValue, DBNull and a real date behave the same under more than one culture.